The test fakes wrap conditional results in explicit (object) casts so the Scalars lambdas return object. That clutter is redundant now and gets flagged. The lambdas should read cleanly with no casts, and each query should still return the same value.

In these Evoflow tests, `fake.Scalars` is a chain of conditionals that returns counts or IDs (2, 5, 41, or 0/1 depending on `@tableName`) and otherwise null. The trailing `(object)null` is there only to give the conditional a type. With target-typed conditional expressions, the delegate's object return type should be enough, because int and null have no natural common type. The casts are then redundant, and other test files are getting the same cleanup. This probably relies on the project's language version supporting target typing, which I should confirm.

The trap is a conditional whose branches do have a natural type. That type would win over the target type and could change what gets boxed. Here every branch is an int literal or null, including the nested `? 0 : 1` before `: null`, so each boxed value stays an int. The existing assertions pin that down, so they should pass unchanged and need no new test.